The test comments in the decoration tests (Fishing, Flicker, HomeSmoke, IglooLight, Lava) each begin with a "job N:" prefix. The same prefixes appear on the world map, stage and in-game tests. These numbers point at an outside job list that a reader of the tests does not have, so they mean nothing and will drift out of date. The comments should keep describing the behaviour each test checks, without the job references.

Each [Fact] in DecorationTests carries a trailing comment such as "job 16: the rod swings out within its bounds and back in…". That description is the useful part. The "job 16" to "job 20" prefix ties the test to a numbered list that lives outside the code. Nobody reading or maintaining the tests can look those numbers up. Some other test files also use "job N rule:" forms, so the numbering is inconsistent as well. I am dropping just the prefix and the colon and keeping the description word for word. That way the comment still says what the test pins down: the rod's swing and pause, FlickCount collapses, puffs capped by the images, the alpha cycle, and the lava slots.

I considered moving the job number into a trait or attribute. That would keep the dependency on the outside list, which is the problem I want gone, so I'm not doing it. This change touches only comments. Test names, bodies and assertions stay exactly as they are, and nothing about how the tests run changes. For consistency, the same cleanup has to happen in WorldMapTests, StageTests and InGameTests, including the "job N rule(s):" variants. After that, I should search the test project for any leftover "job " comment. No new test is needed, but the suite should still build and pass unchanged.